The tween wrapper should no longer pass a caller-supplied tag number or cancellation token to the underlying TweenMax. It should also stop raising its own OnStart event when the tween begins. Callers that already set these properties or subscribe to OnStart must keep compiling.

Right now the write-only setters copy incoming values into the tagNum and cancellationToken fields. Start then hands both fields to the TweenMax constructor, so anything a caller sets changes how the tween is tagged and cancelled. Start also attaches a TweenMax OnStart handler that raises the wrapper's OnStart with OnStartParam. I want the setters to stay as public members so existing callers still build, but with empty bodies. Deleting the properties would break those call sites. I am dropping only the OnStart hookup. The OnUpdate, OnComplete and OnRepeat forwarding stays exactly as it is.

Start still reads tagNum and cancellationToken, so the constructor gets whatever those fields hold without the setters. I still need to check whether anything else in the class assigns them. It is also worth checking who subscribes to the wrapper's OnStart, since those handlers will go quiet. Tests should pin down three things: setting either property does not change what reaches TweenMax, a subscribed OnStart handler is never called, and update, complete and repeat callbacks still fire with their params.